The dock guide overlay computes its layout by rendering full guide images just to learn their size. PositionAndResize renders the left border guide bitmap and then the fill guide bitmap, reads their sizes and discards them. It does this every time it repositions. That is wasted GDI work and allocation on a path that runs often while a pane is dragged. The layout should come out exactly as it does today: the same button sizes at every DPI scale, the same arm placement and a centred middle button. It should stop creating bitmaps it never draws.

Today PositionAndResize calls GetImage for DockStyle.Left with the OuterGuide flag to get a border guide bitmap. It takes that bitmap's Size, or 40x40 if it is null, and derives verticalGuideSize from it. It derives horizontalGuideSize as the same size with width and height swapped. In the branch that lays out the full cross, it calls GetImage again for DockStyle.Fill to size the centre button, also falling back to 40x40. Nothing else uses these images. They exist only to be measured, and they are probably not disposed here, so each layout pass leaves bitmaps for the finalizer.

The existing comment already says the 40x40 fallback matches GetImage's unscaled button size. So every guide image is a 40x40 bitmap scaled by DpiScaleFactor. I can compute that size directly with DpiHelper.ScaleSize(new Size(40, 40), DpiScaleFactor) and use it for the side arms, the top and bottom arms, and imageCenterRect. One alternative is to cache the images, but they vary with colorScheme, hover state and scale, so caching adds invalidation logic for no gain. A second option is to keep the fallback path and only drop the centre call, but that still leaves one bitmap allocated per layout. I also need to confirm that DpiHelper.ScaleSize rounds the same way GetImage does when it scales its bitmap. If the two disagree by a pixel at fractional scales, the hit rectangles and the drawn images would drift apart.

Edge cases: the old code used 40x40 unscaled when GetImage returned null. The new code always scales, which is the correct size whenever an image does exist. Because the button is square, the width/height swap for horizontalGuideSize changes nothing in practice. I keep the swap so the rotation relationship stays explicit. The centre rectangle is still centred in the overall size, now using buttonSize, and the enable flags and screen positioning are unchanged. If GetImage ever stops producing 40x40 bitmaps, this assumption breaks. I say so in a comment next to the computation.

A test should check that at scale factors of 1.0, 1.25, 1.5 and 2.0 the outer rectangles and imageCenterRect match the sizes of the images GetImage actually returns. It should also check that the centre rect sits exactly in the middle of the computed size.